The fund allocation page's code-behind has built up a lot of noise. There are unused using directives for SqlTypes, OleDb and Odbc. Locals are declared and then assigned on the next line. Throwaway DataSets and DataTables are allocated and overwritten at once. Several query strings are never used. One `objUser` null check is repeated. There are pointless `ToString()` and convert round-trips. All of this makes the payment and withdrawal logic harder to read and review. The file should be tidied so the intent is clear, with page behaviour, queries and results left exactly as they are.

The page loads bank-to-product mappings, default bank details, user bank templates and client fund views. It does this through `DatabaseFactory.CreateDatabase` and `DataFetcher`, and many of those calls follow one wasteful pattern. A variable is declared, sometimes initialised to `new DataSet()` or `new DataTable()`, and then overwritten by the result of `ExecuteDataSet`, `ExecuteTable` or `ToTable()`. Other locals are declared and never used at all: `strCritiria`, `strQuery`, `strCriteria`, and the `""` initialisers of `strCommand`. None of this affects behaviour. It costs a few allocations and makes every method look more complex than it is.

My plan is to fold each declaration into its first assignment and to delete the locals that nothing reads. In the default-bank method I replace the dummy `object sender = null; EventArgs e = null;` with a direct call, `cmbBankSelection_SelectedIndexChanged(null, null)`. That passes the same values, so the handler behaves the same. In the two grid RowDataBound loops I assign `ResourceManager.GetCultureSpecificNames` straight to the cell text instead of going through a `name` temporary. The `DataRow drNew` in the bank-list loop moves inside the `foreach` because it is only used per iteration.

`dsBankSettings` needs care. It is currently initialised to `new DataSet()` before the withdraw/allocate branch. I want it declared without an initialiser. That only compiles if every path that later reads it assigns it first, and the C# definite-assignment check will tell me at build time. If the compiler objects, some path reads the variable before assigning it. In that case the empty DataSet was doing real work and must stay.

In `GetTradingReserveBalaceAmount` the incoming double is turned into a string, trimmed and parsed back. I assign it directly. For ordinary values the parse should give back the same number, but the round-trip depends on the current culture's decimal format and on round-trip precision, so the direct assignment is at least as correct. I also drop `.ToString()` on the two reserve config values. That assumes `ConfigManager` exposes them as strings, which I need to confirm. If either can be null, the old `ToString()` would have thrown anyway, so nothing changes there. In the trading-balance update, the second `if (objUser == null)` check sits right after the first one and after `objUser.UserInfo` has already been dereferenced, so it can never do anything. I remove it.

The unused `using` lines for `System.Data.SqlTypes`, `System.Data.OleDb` and `System.Data.Odbc` go too. A build will tell me if anything in this partial class still refers to them. The same kind of cleanup is being done in the sibling partial file, where redundant `ToString()` calls on `SelectedValue` and scalar temporaries are removed, so both halves of the class should compile together.

There is nothing new to test functionally, so a test should pin down that behaviour is unchanged. The stored procedure calls must get the same arguments. `stp_WAGetUserBankTemplate`, `stp_GenerateClientFundsView` and `stp_PGUpdateTradingBalance` must build the same command strings with the same quote escaping. Selecting a default bank must still fire the bank-selection handler. Grid headers must still be localised. The reserve balance calculation must return the same value for a sample balance with and without percentage and absolute settings. I am not touching the string-built SQL or any other logic, because that is outside the scope of this tidy-up.